The form for adding a new tax item (frmAddNewTaxStuff) opens with no captions on its labels and buttons. The fields for code, code description, date, type and tax amount have no names, and neither do the save, edit and exit buttons, so a user cannot tell what to enter or which button does what. Each control should show a Persian caption that says what it is for.

In the designer setup for frmAddNewTaxStuff, ucLabel1 to ucLabel4, LblID, BtnSave, BtnEdit and BtnExit get only a Name. Save, edit and exit also get their Click handlers. None of them gets a Text, so the labels and buttons come up blank. The fix is to set Text on each control in InitializeComponent, next to its Name, and not in the constructor or a load handler. That keeps each caption beside the control it names, and the designer keeps it if the form is regenerated. The captions are: "کد" on LblID, "شرح کد", "تاریخ", "نوع" and "مقدار مالیات" on ucLabel1 to ucLabel4, and "ثبت", "اصلاح", "خروج" on the three buttons. The Click wiring stays exactly as it is.

The tax file form under F_Maliat gets the same kind of change at the same time: its radio buttons, bubble-bar buttons and grid headers also need captions. Other forms built on these uc controls probably have the same blank labels and still need checking. It is also worth checking whether the uc label or button base classes set a default Text that these values now replace. A quick check should open the form and confirm that every label and button shows its Persian caption and that the three buttons still fire their handlers.